Two career menu tests each repeat the same setup word for word. That setup resets the game, marks the career as started, puts the first cup on its last race, sets the rival's points and opens the IGNI cup. The only difference between the two copies is the player's points. A third variation would mean pasting it again, and any change to the setup would have to be made in every copy. I'd like the scenario built in one place, so each test says only what makes it different.

Today AFinishedCupPaysStarsAndUnlocks and SecondPlaceEarnsTwoStarsAndTheMiddlePrize both run the same steps inline. They call GameRun.Reset, set CAREERSTARTED to 1, CUPRACEINDEX to 2 and Rival1POINTS to 30, then go to the menu and tap CareerButton and CupIGNI. The only value that changes between them is PLAYERPOINTS, which is 40 in the first test and 20 in the second. The same kind of tidy-up is going into the scene-building code at the same time, where repeated checkbox, slider and navigation-row construction is being pulled into shared helpers. The tests deserve the same treatment.

I'll write a static helper that takes the player's points and runs the whole setup, ending on the CupIGNI tap. Each test then calls it with 40 or 20 and goes straight to its assertions. I'm keeping the rival's points fixed inside the helper rather than making them a parameter. Both tests use 30, and extra knobs would hide which number each test actually depends on. A short doc comment should say which moment the helper sets up: the career opened after the first cup's last race. The assertions stay exactly as they are. They check 5000 money for 40 points, and 3000 money with two stars on cups[0] for 20 points. So the behaviour the tests pin down doesn't change, and they should pass as before.